When a typed zoom rate is clamped by the actual-size zoom, the view combo decides whether to rewrite its text using a hard-coded 0.0001 tolerance. That tolerance should be the same one the zoom logic uses, so the two cannot drift apart and typed values are rewritten consistently.

At present, after `UpdatePageFitStyle(PageZoomMode.Actual_Size)` runs, the handler compares the requested `finalZoomRate` with the applied `this.pageZoomRate`. It rewrites `toolStripViewRangeCombo.Text` as the percentage with "F1" only when the two differ by at least a literal 0.0001 in either direction. That literal is a local copy of a tolerance that probably also lives in the zoom/clamping code. If someone tunes the tolerance there, the combo would still use 0.0001. It could then rewrite text the user typed in range, or leave a clamped value showing as typed.

I'll refer to `ActualSizeZoom.ZoomEpsilon` in both sides of the comparison and update the comment to name it. I still need to confirm that this constant exists and is reachable from here, and that its value matches what the clamping logic uses. Keeping the `<=`/`>=` form means behaviour is unchanged when the value is 0.0001. A test should type an in-range rate and see the text left alone. It should also type an out-of-range rate and see the text rewritten to the clamped percentage.